The surf area's interactions have no bodies. Choosing "Surf" should send the Sim out on a board, use the waves and tricks that match their surfing skill, and run until the session ends. The board should come from the Sim's inventory when they carry a working one and go back home with them afterwards. The interaction that sends a Sim out of the water should actually move them away. The proxy that only supplies the trick entries must never run on its own. Without this the object cannot be used in play.

The surf interaction already has the helpers it needs. The trick queue, ShowTrickInteractions, the script-event handlers StartWave, SetBoardInvisible, SetSimVisible and SetupSeal, and the SurfLoop body that schedules tricks and decides when the session is over are all there. The route-away interaction holds a SocialJigOnePerson and has a cleanup that destroys it. ProxyInteractions has only its Definition. None of the three overrides Run, so nothing starts the state machine or the loop. Run is probably abstract on the base interaction, so these classes may not even build.

For the surf Run, the first question is the board. I want the Sim to use their own board when they carry one that is not Broken, and to fall back to a prop made with CreateObjectOutOfWorld("SurfBoard") otherwise. I also fall back when TryToRemove refuses the inventory board, so a failed removal does not leave the board in two places. I record that choice in mPropSurfBoard so cleanup knows whether to put the board back in the inventory or destroy it. Next the Sim routes to one of the target's routing slots. If routing fails I return false before StandardEntry. Cleanup still has to handle a board that was taken out of the inventory or created but never used, and I need to check that.

The skill level comes from the SkillManager under the store surfing GUID, clamped at zero with Math.Max, because a Sim without the skill should surf at level zero rather than a negative one. The wave size starts at 1, plus one for each threshold in kSkillLevelForNewWave that the Sim has reached. Counting the thresholds with FindAll keeps the tuning table in charge instead of hard-coding the comparisons. All tricks from Aerial up to Count are offered. The seal is created out of world, made fully transparent with SetOpacity, and has the Sim added to its use list, so SetupSeal can bring it in on events 500 and 501 without a pop.

The state machine is "surfarea_store", with the surfboard and surfarea actors set. StartWave and SetBoardInvisible are one-shot handlers, and SetSimVisible and SetupSeal are persistent. The Sim plays SurfReady, then SurfIdle, and only then is the state set to Surfing and the trick entries shown. Commodity updates wrap DoLoop with SurfLoop, and the result of DoLoop is what Run returns after the Exit animation and StandardExit. I let SurfLoop decide when the session ends, because it already does that work. A fixed duration here would fight it.

The route-away Run is a single RouteAway call between kMinRouteAwayDistance and kMaxRouteAwayDistance with no distance preference, and it returns true whether or not the Sim gets the whole way. Leaving the water is a best-effort move, and failing it should not count as a failed interaction. ProxyInteractions.Run returns false. Its only job is to list entries through AddInteractions, and running it directly should never succeed.

Tests should pin down the following. A carried board that is not broken comes back into the inventory after a successful session. The area is no longer in use when the session ends, and the Sim has no interactions left. A trick picked before surfing fails, but queued during a session it runs on the live surf and the trick menu is offered. An epic fail can leave the board Broken. A second Sim's WatchSurfer fails while no one is surfing and succeeds once someone is. Surfing is refused for an uncomfortable Sim.